The front-end screen test that forges an item, hurries it, collects it and opens it on the salvage screen never touches item upgrades on the crafting screen. That path can break without any test failing. The test should also pick an item that can be upgraded, upgrade it, and confirm that its upgrade count goes up and that the player's soft currency goes down.

The forging test ends on the Crafting screen. At that point the forged item sits in the inventory's non-crate items, and the test stops there. Common items have no upgrades, so the forged item can't be used for an upgrade check. I'll add a rare helm to the inventory myself, built by the item generator with a fixed PTRandom seed so the test is deterministic. Then I switch the crafting screen's mode with ToggleMode and press an inventory list entry. Reusing the same live session is better than writing a separate test, because the screen is already booted and on Crafting.

I don't select the item by identity. I read the picked item back from the second InventoryItemListEntry, so the assertions are tied to whatever the row actually holds. I'm assuming that row is the rare helm, and I should confirm the list order. Before upgrading I record GetNumUpgrades and the Soft currency. After Crafting_UpgradesArea.UpgradeItem I assert that the upgrade count increased and that the currency decreased. NoException stays as the final check.